When an element lies in more than one space, the interference-check selection puts it into the selected elements once per space, but maps it only to the first space. Each element should be selected once, matching its single space mapping, so results have no duplicates.

Inside each try block, the code first calls selectedElements.Add(itemElement) and then elementSpaceDictionary.Add(itemElement.Id.IntegerValue, key). For an id already mapped to an earlier space, the dictionary Add throws and the empty catch swallows the exception. By then the list Add has already run. The element therefore shows up in selectedElements once for every space it falls in, while the dictionary keeps only the first space. Anything that walks the list and looks up the space gets duplicates. I could check the list with Contains or use ContainsKey first. The smaller fix is to put the dictionary Add before the list Add, so the exception stops both. That keeps the first-space-wins rule and the existing catch unchanged.

Both try blocks in this file need the new order, and so do the matching blocks in the WithTable interference-check code. The comments there describe the old order and must be rewritten to match. The catch also hides any other exception the list Add might throw, but that behaviour stays as it is. A test should pin down that an element inside two spaces appears exactly once in selectedElements and maps to the first space.